The marker noise correction for the RF preselector is wrong in two ways. When the band changes, each band's offsets pile onto the same array, so the correction includes the offsets of every band visited earlier. And when an offset value is edited, it goes into the slot after the one intended, because the 1-based row number is used directly as the array index. The result is off-by-one corrections, and the last row probably cannot be written. Each band's correction should equal the base value plus only that band's offsets, and each edited row should update its own entry.

On a band change, the code looks up the flatness variation for currentRfpBand. If the second input is selected, it then calls CalculateMarkerNoiseCorrectionFromCalFle with the existing markerNoiseCorrection array, which adds the band offsets in place. The old comment admits the array keeps the base value plus the offsets of every band met so far, so the result depends on the order bands are visited. The fix is to reassign markerNoiseCorrection from base.CalculateMarkerNoiseCorrection(parms) before the RF1/RF2 branch, so both branches start from a fresh base. I could subtract the previous band's offsets instead, but that carries state and is fragile. Recomputing the base is simpler and makes the result independent of history. I still need to check that the base method returns a new array rather than a shared cached one, or the accumulation just moves there.

The four value-changed handlers, for QPD and RMS on RF1 and RF2, skip index ≤ 0 and then write to [index]. According to the comment I'm adding, Init places row n at slot n − 1, so these handlers should write to [index − 1]. The guard stays as it is. Index 1 now maps to slot 0, and the top row no longer runs past the end.

Tests should switch bands in sequence, for example A, B, A, and check that A's correction is the same both times and equals base plus A's offsets. They should also fire value-changed events for row 1 and for the last row and check that slots 0 and n − 1 change while nothing else does.